The static settings field that remembers the main menu's last selected option is called `Reserved`. That name hides what it does, so every use needs a comment to explain it. It should get a name that says it stores the last menu index. Menu behaviour must not change.

Right now `GameSettings.Reserved` is a public static int. MenuScreen writes the options menu's SelectedIndex into it just before leaving. On return, if the value is greater than 0, MenuScreen restores that index and calls ChangeBehaviorSetSelected. Index 0 is the default, so it is skipped. The value is fine; the name is the problem. "Reserved" reads like an unused placeholder, which invites someone to reuse it for something else. The comment at the restore site explains what the field means and why 0 is skipped. I'm renaming it to `LastMenuIndex` rather than adding a wrapper property or another comment, because the field already does exactly this one job.

It is a plain public static field, so every reference has to change with it. That covers the declaration in the DraggoFury settings class, both uses in MenuScreen, and the test setup that resets it to 0 before creating the driver. I'll update the restore comment to use the new name. I should still search the project for any other references, such as serialization or saved settings that might rely on the old field name. A test should confirm that a stored index above 0 is restored on return, and that 0 leaves the default selection.